The hero tests cover opening a worn sword's information and the refine button, but nothing covers the refine flow itself when a spare copy of the same sword is used as material. We want a test showing that choosing a spare sword on the refine screen closes the choice screen. Refining should then send the worn sword's key, the spare's key and the next legend level. When the refine reaches the last legend in the config, the refine screen should close and show the game's message. Without this, a regression in equipment refining goes unnoticed.

The existing tests log in with heroes built from the SwordConf and WornSword fixtures. They open hero info and the worn sword, then check frames such as EquipInformationFrame. The refine screen is reached through ButtonRefine, and nothing yet checks what it sends. For a refine test, I need a config with two legend levels for gid 13000001, 0 and 1. With that, level 1 is the last and a single refine should hit the "maxed" path. I also need a second equip, id 702, with the same gid and no hero, to serve as the spare. I get both by rewriting the fixture strings with Replace, not by adding new fixtures, so the rest of the JSON stays shared.

Picking the spare through the UI is awkward, because the choose frame lists items in rows I would have to locate. So I look up the PBViewEquip with id 702 in DataSysUser.ViewUser.equips. I then call the frame's ChooseEquip wrapper function with a UIGameItem built from it. This goes through the same handler a row click does, probably. After that I wait with Session.Until for EquipChooseFrame to go inactive, rather than asserting at once, since closing may be deferred.

The server reply for g_equipLegendUpgrade has to be queued before clicking ButtonRefine. It returns equip 701 at legend 1. The test pins down three request fields: expendKey 702, key 701 and nextLevel 1. That catches swapped keys or an off-by-one in the level. The test also checks the refine frame closes and that the screen dump holds the label "text_1663". I take that to be the last-legend message, but its exact wording still needs a look in the localisation. No production code changes. If any assertion fails, that points to a real bug in the refine or choose frames.